A payment whose helper app writes a long error message to stderr can hang. The app blocks on a full pipe and never exits, and the plugin waits on it indefinitely. Any error message, however long, should still end the payment and be reported as the message.

Today the plugin starts PaymentWpfDemo.exe, logs the PID, and waits for it to finish. It reads stderr only afterwards, calling process.StandardError.ReadToEnd() and trimming the text into errorMessage. If the app writes more to stderr than the pipe buffer holds, the app's write blocks and the app never exits. The plugin is waiting for that exit before it ever reads, so the two deadlock. My fix is to begin reading stderr asynchronously with ReadToEndAsync right after the process starts. The wait can then finish, and afterwards I take the task's Result for the trimmed message. The existing try/catch around that read still wraps it, and the fallback text for empty stderr with a non-zero code stays as it is.

The task holds whatever the app wrote, so nothing is lost. I want a test that sends a message of 100000 characters through the example and checks two things: the payment ends with exit code 1, and the output ends with that exact message. The test helper needs the same async read, plus a timeout that kills the process, so that a regression fails the test instead of hanging it.